The SYVOLOR ticket-claim test only checks the on-screen claim message and the row turning CLAIMED. It never checks the receipt that should print on a successful claim. The test should make sure printing is enabled and verify the printed claim receipt's content, so receipt regressions get caught.

Today the test opens Game20C for SYVOLOR and forces lucky number "12". It picks a won, a lost and a running ticket for retailer1, claims the won one from the info panel, and then waits for "TICKET CLAIM SUCCESSFULL" and the row's CLAIMED status. Whether anything prints depends on GameController.Instance.printTicket. If that flag is off, no receipt is produced and there is nothing to check. I will click printToggle only when printTicket is false, because clicking it every time would turn printing off when it is already on.

After the success message appears, I will assert that c.Printed().Last() contains "12          10". That pins the receipt row to the expected text right after the claim, before the test goes on to the running and cancelled tickets. SYVOLOR's history parsing is also moving to FC1's InfoPanel_FC.parseGameHis, which becomes internal static. This assertion probably also guards that the shared parser still fills in the ticket fields the receipt needs.